Selecting and deleting on the chart does not match what the object kinds themselves hold. The chart's selection keeps its own flat copy of objects, taken when each kind loads. Deleting from the chart only drops objects from that copy: they stay in the database and never reach the trash bin. Objects on a hidden layer can still be found in a view and selected. Clicks in create mode bypass the chart's selection entirely. I want the chart to work directly on the managers of what is on it. Deletions should go to the trash bin, and hidden layers should be neither drawn nor found. Left clicks in create mode should reach the manager creating an object.

Today ObjectManager keeps an ArrayList of ISelectable objects. Each ProjectedShapeManager fills it from JoinObjectManager: on OnLoad it looks up the ViewManager, adds every shape it holds, and subscribes to SelectionChanged. So there are two lists of the same shapes. DeleteSelectedObjects only takes the unlocked selected ones out of ObjectManager's own list and clears their selection. The owning manager never hears of it, so the shape is neither deleted from its kind nor sent to the trash bin. GetObjectsInView and SelectInRectangle check each object's IsVisible but know nothing of the layer, so a manager with IsVisible false still has its objects found and selected.

The root cause is that ObjectManager owns objects when it should own managers. I will change mObjects into mManagers to hold the managers and derive everything else from them. A private GetObjects(shownOnly) walks the ProjectedShapeManager entries; when asked for shown items only, it skips hidden layers and hidden shapes. Objects and SelectedObjects are then computed on each call, manager by manager, so nothing can drift when a kind adds or drops a shape. I could keep the flat list and have each manager push changes into it, as JoinObjectManager half does now. But that keeps the duplication and the subscription dance that already has to re-check which ObjectManager is current. ProjectedShapeManager should lose JoinObjectManager, its mObjectManager field and its SelectionChanged handler. Whoever builds the chart (Operative) adds the managers through Add(object), which ignores null and duplicates. It takes object rather than a typed manager so tools that are not shape managers can be registered too. They are simply skipped wherever only ProjectedShapeManager applies.

Deleting goes manager by manager over SelectedObjectList. Locked shapes are skipped and the rest are passed to shapes.Delete, which sends them to the trash bin. I still need to check that SelectedObjectList returns a fresh list, because Delete changes the manager while I iterate. GetObjectsInView gains an includeHidden overload. The old single-argument form keeps its meaning of shown objects only, now also respecting the layer. SelectInRectangle will start from GetObjectsInView, so only shapes with a point inside the view are tested against the box. Since the box is in view pixels, that should not lose anything.

Two new duties come with owning the managers. MouseDown takes a left click and passes it to ProjectedShapeManager.Active, but only when that manager is one of ours. A right click, or an active manager registered elsewhere, returns false so the caller can handle it. Draw asks each visible manager to draw itself. OnSelectionChanged now also calls each manager's OnSelectionChanged before raising the event, which replaces the subscription the managers used to hold. That method has to become public on ProjectedShapeManager.

Other places must follow. The Add(ISelectable) and Remove(ISelectable) callers need a look, since Remove goes away entirely. ProjectedShapeManager needs a parameterless constructor with a session-only ShapeList, plus a protected Creating property. With those, chart tools such as DistanceManager can keep their measurements as shapes instead of a private ArrayList of coordinate pairs. Operative and the view's paint and mouse handling will need to call Add, Draw and MouseDown, which I should confirm.

Tests should register each manager with sViews.ObjectManager after OnLoad and route creation clicks through ObjectManager.MouseDown. A right click must be refused. They should pin down that deleting from the chart lowers the kind's Count and leaves locked objects in place. They should also check that a hidden layer's objects are absent from GetObjectsInView but present with includeHidden.